SaveConfig and DeleteConfig for bio-server plugin configurations always return success, even when the configuration store was never initialized or when no matching plugin config is found and saved. Callers then can't detect failures. Both should report success only when the write actually happens.

Right now SaveConfig and DeleteConfig start with r = 1 and never change it. So a caller gets 1 whether or not any document in m_docsArray matched the plugin name and was written back to m_validXmlFiles. Nothing guarantees the documents are loaded either. Other methods probably guard on Initialize(), but these two go straight into building the XPath from ToXPathLiteral(pluginName) and walking the document array. A missing or uninitialized store therefore looks like a successful write.

I'll flip the default to -1 and bail out early with it if Initialize() returns false. Then I'll set r = 1 right after the Save call, just before the break, so success means a document was actually saved. I'd rather not throw, because the int return code is already the contract. I still need to check how callers interpret values other than 1. Tests should cover an unknown plugin name returning -1, a failed initialization returning -1, and a real save or delete returning 1.